A gallery test that builds a loader by hand breaks because the loader canvas now expects a background image, and the test's canvas object has none. The test's hand-built loader needs to match what the real loader requires, so the test runs again instead of failing on setup.

The test builds a LoaderCanvas GameObject with LoaderCanvas, LoadingBar, Slider and TextMeshProUGUI components. It then wires the loader's transition, canvas and loading bar fields by hand. LoaderCanvas probably has a backgroundImage field that it uses when the loader runs. The test never assigns it, so it stays null and the canvas likely throws or misbehaves.

I'll add an Image component to the same canvas GameObject and assign it to loader.loaderCanvas.backgroundImage, alongside the other manual wiring. That follows how the slider and text are already attached in this setup, so it keeps to the existing pattern. I'd rather do that than build a separate child object or make LoaderCanvas tolerate a missing image. Putting Image and TextMeshProUGUI on one GameObject may clash, since both are Graphic components. Unity may refuse to add the second one, so I need to check that GetComponent<Image>() actually returns something. After that, the test should get through loading without a null reference on the background image.